The managed wrapper methods for the compositor buffer are written in a long-winded way. Each one copies every argument and the native pointer into temporaries, then copies the result through more temporaries before returning it. That makes simple forwarding calls hard to read and review, and the same pattern recurs across the wrapper classes. Make these methods plain, direct forwards to the native calls, with identical behaviour, signatures and marshalling attributes.

Right now Ckdu_compositor_buf's _get_kref copies _kref into a local before returning it. init and init_float cast the IntPtr to uint* or float* into a variable named t, copy row_gap into t0, fetch thisPtr, and only then call Module1.KduCompositorBufInit or KduCompositorBufInitFloat. is_read_access_allowed stores the native bool in t, copies it into ret, and returns that. None of these temporaries does anything: there is no conversion, no null check and no side effect between the copies. They only add noise and give generic names like t and t0 that say nothing. I'll make each body a single expression, with _get_kref() and the cast written inline as call arguments.

Argument order is the one thing that can go wrong here. In some sibling wrappers, such as Ckdu_coords.from_apparent, the temporaries are assigned in a confusing order. For the two init methods the order is plainly pointer, buffer, row_gap, and it must stay that way. I'll keep the [return: MarshalAs(UnmanagedType.I1)] attribute and the comments about the buffer lifetime. The same cleanup belongs in the other wrapper classes, such as Cjpx_source, Cjpx_target, Ckdu_coords and Ckdu_channel_mapping, so the whole set reads consistently. Existing tests should pass unchanged. If I add one, it should check that init followed by is_read_access_allowed gives the same result as before, and that an IntPtr passed to init_float reaches the native buffer unchanged.